The map tests and the server tests each keep their own private copy of the same helper, which puts a class's records into the fake server store as a JSON file. The copies already differ slightly in how they build the store path. Any other suite that wants to seed server data would need a third copy. I want one shared way for every test that derives from the common game test base to seed server records. All existing tests should keep passing with the same data, and the two suites should stay consistent about where the store lives.

Today MapTests has a private Records(_class, _json). It creates the ncmb folder under m_Dir and writes _class + ".json" there, with single quotes replaced by double quotes so the JSON can be written inline in C#. ServerTests has its own Records that does the same through its Store() path helper. Both copies write to m_Dir/ncmb/<class>.json, so they behave the same today. The risk is that they drift apart, and that each new suite needing server data copies the helper a third time.

I plan to move the helper into the shared GameTest base as a protected ServerRecords and delete both private copies. GameTest already owns m_Dir and the launch machinery, so it is the natural home for this. I choose a distinct name over keeping "Records" because a protected Records in the base would collide with, or be hidden by, any leftover private helper. A clearer name also says which store it fills. I considered making ServerTests' Store() the shared path builder, but that is a detail of one suite. The base only needs to rebuild the same m_Dir/ncmb path itself.

The shared helper has to keep three behaviours. It must create the directory when it is missing, since the first call in a test runs before anything exists. It must keep the quote substitution, because the call sites with inline JSON rely on it: the Japanese message and event strings and the parameterised UPDATEINFO data. It must also overwrite an existing file, so a test that writes the same class twice gets the last version.

At the call sites I only rename: the message and event tests in MapTests, and the update, fetch-failure and ranking tests in ServerTests. ServerTests keeps Store() for its other uses, such as PNG banner files, and I should check that nothing else in that suite still calls the old name. I am also tidying Host alongside this: Call now goes through an Invoke that can reach static methods, type lookup gets its own TypeOf, and Convert accepts base64 strings for byte[] arguments. The existing tests are the real check here. The operator message, weekly event, update notice, ranking and failed-fetch tests should all still pass unchanged after the move.